When a polyline has more than one segment that gets discretized, the interpolated legend points end up in the wrong places. Every segment after the first puts its colours at shifted positions, so the legend gradient comes out garbled. Points from each segment should land right after their own source point.

The loop goes over mapping.GetInternalMapping(). Each key is the index of an original point, and each value is the list of internal points that DiscretizePolylineExts made after it. For each internal point the loop computes a colour and inserts it into ourNewPoints at currentPtIndex + 1 + offset. The offset resets for each mapping entry. The trouble is that currentPtIndex is taken straight from the key, which probably indexes the original point list. After the first entry inserts points, every later original point sits further along in ourNewPoints, so later inserts land too early and interleave with the wrong segment.

My fix is to keep a running total of points inserted across entries and add it to the key. I prefer this over walking the entries in reverse, because reverse order only works if the keys are sorted ascending, and I still need to check that GetInternalMapping returns them ascending. A running total depends on the same ordering assumption, so that needs a look either way. At the end of each entry the running total grows by offset, which equals the size of that entry's list, so empty lists add nothing. A test should use a polyline with at least two segments that are each split, and check that ourNewPoints keeps the original points in order with each segment's interpolated points between the right neighbours.